When a native OnArcCurve (and similar wrapped types) is wrapped as const, the owner argument is thrown away. The wrapper then keeps nothing alive that the native object depends on, so the owning object can be collected while the const view is still in use. Const wrappers should keep the owner they are given.

Right now OnArcCurve.WrapNativePointer returns null for a zero pointer. On the isConst path it builds the wrapper with the two-argument constructor and passes null where the owner goes. The doc comment says a const wrapper takes neither doDelete nor owner. Ignoring doDelete is correct, because a const view must never free native memory. Dropping the owner is the bug: the pointer usually points into memory held by some larger managed object, and nothing ties that object's lifetime to the const wrapper. The two-argument constructor already accepts an owner, so the fix is to pass owner through instead of null, and to reword the summary so it says only doDelete is ignored.

The same pattern appears across many wrappers: OnLineCurve, OnPolylineCurve, OnBrep, OnLine, OnEllipse, OnSum, the mesh refs and others. Their comments need the same correction. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner, that it still does not delete the native object, and that a zero pointer still gives null.